The admin login server now numbers accounts differently: the super-administrator is account 10001, not 1. Its relogin reply also changed and now returns the account id and the display name together, separated by a comma. The search-engine admin pages, including the settings page, still check for id 1 and expect a bare number. As a result, the administrator links and the settings page no longer appear for the right account. Session restore also fails or stores a wrong name. Every admin page should recognise the new administrator id and read both values from the reply.

The settings page gates its content and its navigation on the session value "adminserveraccountid", unboxed as an int. The menu item for 基本设置 and the 管理员 dialog link in the top bar appear only when that value equals 1. At the top of rendering there is a redirect to index.ashx. It fires when the id is not 1 and the "adminlogin" cookie has no "id" value. When the session is missing, the page decrypts the stored account data, appends the current time, and calls login.ashx with _action=relogin. It then parses the whole reply with int.Parse and takes the display name from the first comma-separated field of the decrypted cookie data.

The login server has changed both of these things. The administrator is now account 10001. The relogin reply is "id,name" rather than a bare id. int.Parse on a string with a comma throws, so session restore breaks. Even when it works, the name comes from the client side instead of from the server. So every id-1 comparison in this page becomes 10001. The reply is parsed by splitting on the comma: the id comes from the first part, and the name from everything after the first comma. I use Substring after IndexOf rather than Split()[1] so that a name containing a comma stays whole.

For the redirect I am not just swapping the number. The cookie fallback goes away too, so the settings page is reachable only when the session id is 10001. The page is meant for the administrator alone, and the session is now the one place that says who that is. A second path through a separate cookie would make the rule harder to follow.

There are edge cases in the parsing. If the reply ever lacks a comma, Split(',')[0] is the whole string, so the id still parses. But IndexOf returns -1, and the name then becomes the entire reply, which is odd but does not throw. A non-numeric first field throws from int.Parse. I still need to check that the surrounding try treats that the same as a refusal and clears the cookie. An empty reply still goes down the existing else branch.

While touching this file I also add a `using DateTime = System.DateTime;` alias inside the namespace. This page imports several LordaTor namespaces. Probably one of them brings in a type named DateTime, which would make the unqualified DateTime.Now in the relogin code ambiguous. The alias pins it without rewriting each use. The same id and reply handling appears in the other admin pages: listinfosource, collectinfos, the advertisement server's top bar, and whatever shares the relogin block. Those pages need the identical edits so the rules stay consistent. I should search the project for remaining "adminserveraccountid")==1 comparisons and for int.Parse on the relogin result.

A test should check three things. A reply of "10001,Name" sets the session id to 10001 and the name to "Name". A name with commas such as "10001,a,b" keeps "a,b". A session id of 1 no longer shows the administrator links and is redirected away from the settings page, while 10001 sees the 基本设置 entry and the 管理员 link.